When a name is appended to the comma-separated multi-footprint URI, the length guard is wrong. It multiplies the remaining room by 3, so names far too long get accepted and the URI can go past 2048 characters. The check should refuse any name that, together with its separator, would push the URI over 2048 characters.

Right now the guard computes (2048 - commaSepStr.Length) * 3 and compares that with nameEscaped.Length. The name has already been run through Uri.EscapeDataString, so any expansion from escaping is already in the measured length. Multiplying the room by 3 counts that expansion a second time and inflates the limit. With a 2000-character URI, a 144-character escaped name passes, and the result is well past 2048. The check also leaves out Keywords.MultiFootPrint_Separator, even though it is appended before the name.

I'll replace this with a direct sum: the current URI length plus the length of the separator joined to the escaped name must not exceed 2048. The failing case is when 2048 is less than that total, so a result of exactly 2048 is still accepted. A test should build URIs that land at exactly 2048 and at 2049 and check that the first is accepted and the second refused. It should also include a name containing characters that need escaping, so the limit is checked against the escaped length. I'll also update the comment example, since the 48 remaining characters now have to hold both the separator and the name.